The client hardcodes the cloud server's base address in many places, and the hosts don't even agree with each other. Pointing the app at a different server means editing and rebuilding code. The server address should come from one configurable setting, so every WebDAV call, path mapping and browser link follows it.

In this navigation view, LoadResources takes a default path argument that is a literal server URL ending in /remote.php/webdav. The create-folder branch, used when the breadcrumb Npath is empty, builds its URL from that same literal root. The other call sites are inconsistent: some use one host and some use another. So the WebDAV session, the local/cloud path mapping in MapToLocal and MapToCloud, and the Replace calls that strip the base URI can disagree with one another. I'm moving all of it onto Properties.Settings.Default.CloudUrl, appending "/remote.php/webdav" at most call sites.

C# optional parameters need compile-time constants, so a settings value can't be a default. The parameter therefore defaults to null and gets resolved with ?? at the top of the method. DownLoadCloud gets the same treatment.

Edge cases:
- If CloudUrl carries a trailing slash, every concatenation produces a double slash. The Replace-based stripping then silently fails, so the setting's format needs to be pinned down.
- A test should check that MapToCloud(MapToLocal(x)) round-trips for a given CloudUrl.
- A test should also check that LoadResources() with no argument requests the configured root.